The auth-server icon list in UCtlIconListAuth no longer builds. It still uses the old AuthServerType member names (AD, NTLMv1, NTLMv2, LDAP), and those names have been renamed. The control needs to keep showing the correct Active Directory, NTLM v1, NTLM v2 and LDAP icons under the current names.

Right now, when the outer Select falls to Case Else, UCtlIconListAuth switches on WhatIsMyServerType(). It maps AuthServerType.AD, NTLMv1, NTLMv2 and LDAP to their IMAGE_INDEX constants, and anything else gets IMAGE_INDEX_NO_ENTRY. The AuthServerType enum in DataObjectV67.Device.Common.CEnumDefine now uses ActiveDirectory, Ntlm, Ntlmv2 and Ldap. CParameterInfo has already moved to those names. The SendModeType and scanner-status enums were renamed in the same sweep. This control is one of the places still using the stale spellings.

The fix is to rename the member names only. I keep each one paired with its existing icon: Ntlm goes with IMAGE_INDEX_NTLMv1, and Ntlmv2 goes with IMAGE_INDEX_NTLMv2. The Case Else fallback to NoEntry stays as it is. I should not redo the mapping or add new image indexes, because the display behaviour should not change. The Ntlm name no longer says "v1", so that pairing is easy to swap by mistake, and I need to check it against the enum definition. A test should feed each of the four server types in and assert the matching image index, and also check that an unlisted value still gives IMAGE_INDEX_NO_ENTRY. The project probably has other references to the old names that still need a look.